In wv0604a, the load loops that read the person's program approval (PerAPr), the student record, the person's address and name data, and the admission observations take their values from cursor buffers with opaque names such as H00ZQ8_A5590PerAprFac. This makes it hard to see what each assignment brings in, or which null flag goes with which value. At the same time, the screen's Guardar action needs the procedure that records the manually chosen collection status (PerEstMan), and no file provides it. I want the loads to read clearly and the save to work end to end.

Today each while loop over pr_default cursors 6 through 10 copies the current row out of arrays named after the generated cursor, such as H00ZQ8_A5531PerAprAca or H00ZQ12_A5716AdmObs1. It then pushes those values into the AV variables with AssignAttri so the form shows them. The logic is fine. The problem is that nothing in these names says what the data means, so reading the approval block means decoding abbreviations like Fli, Cuo or EstMan each time.

The other half of the need sits outside this file. Guardar calls a procedure to record PerEstMan, the manual collection status, on the person's approval of a program. That procedure isn't in the project, so I'm writing it next to fip005, which records the computed PerEstCar. It updates PerAPr by PerConPer and the program code, marks PerAPr as updated in the smart cache, and logs through pcarlog with "PerEstMan" and "UPD" under the user's code. Because the form loads A5822PerEstMan and n5822PerEstMan in the approval loop, I'm also making that load readable, so the value the user edits has a clear source.

My approach is to give the buffers descriptive names: approvalCodes, approvalInvoiceNumbers, approvalManagementStatuses, studentCodes, personCellPhones, admissionObservations1 and so on. Each null indicator gets a matching IsNull name, for example approvalManagementStatusIsNull. I considered keeping the H00ZQ names and adding comments, but comments drift and don't help at the point where a value is read. Renaming the arrays themselves keeps the AV/A/n variable convention the rest of the form uses untouched. The AV assignments and AssignAttri calls stay exactly as they are.

Renaming only the reads isn't enough. The arrays are declared in this class, allocated in initialize(), and handed to the data provider that fills them on fetch. All of those places need the new names, or the build breaks or a buffer silently stays empty. I still need to look at how the provider's result mapping refers to these arrays, and confirm that every renamed array is bound in the same position as before. I'm leaving some buffers under their old names for now: H00ZQ9_A173AluConRes, H00ZQ10_A221PerDirecc, H00ZQ10_A2663PerPagWeb, H00ZQ11_A141PerNumDoc and H00ZQ12_A5275AdmConse. The mixed naming in those loops is deliberate scope, not an oversight.

The main risk is mismatching a value with its null flag. Examples are pairing n5590PerAprFac with anything other than the invoice buffer, or swapping the three admission observation arrays. Every A/n pair must still come from the same column. A122PerConPer is read in three different loops, from studentConsecutivePeriods, personConsecutivePeriods and personNameConsecutivePeriods. These must stay separate arrays, because each belongs to its own cursor. Sharing one would make a later fetch overwrite an earlier one.

To test this, I'd open the form for a person whose approval row has null invoice, admission, flight date and installment values, and check that the null flags come through unchanged. I'd check the same for a person with all values set, confirming AV18PerAprCod, AV19PerAprFac, AV12AluCodAlu, AV13PerDirecc, AV17PerNomComR and AV25AdmObs1 through the third observation match the database. For the save path, a test should confirm that Guardar changes PerEstMan only on the matching PerConPer and program row. It should also confirm that a pcarlog entry records the status and the user.